The demo-data tests check too little. Today they only expect one handed-out mechanical key and two electronic keys, which no longer describes the demo we want. The demo should show two mechanical keys handed out, each with a hand-out record. The master C-Key should be handed out to the supervisor (user 1). Its two electronic keys should be one normal key and one dynamic key. Two flows also need coverage. First, a system imported from XML next to the demo must keep its own identity and data, and logging back in with the demo C-Key must land on the demo system. Second, when overdue-key notifications are on, the visitor's overdue key must be reported and counted.

The existing demo-data test starts on the demo system and checks several things: the persons MD1, MD2 and V1, the master C-Key, a supervisor user with ID 1, three cylinders and one schedule template. For keys, it only checks that exactly one mechanical key has status HandedOut and that there are two electronic keys. That says nothing about whether a hand-out record exists behind the status, who holds the master C-Key, or what kind the electronic keys are. The demo is meant to show richer scenarios, so those assertions are too loose to catch a regression in the seeded data.

I'll tighten that test. It should expect two mechanical keys that are HandedOut and also have a non-null HandOut. The master C-Key's HandOut should point at user 1. Ordering the electronic keys by ID, their device types should be exactly NormalKey then DynamicKey. Ordering by ID keeps that last comparison deterministic. The demo seeding probably needs a look so that it really produces these records. The second handed-out key is most likely the visitor's, and it should be overdue.

Adding a dynamic key has a knock-on effect in the lockchart test that walks every key against programmed cylinder sides. A dynamic key gets its access in two steps, so a side can now read ON_ON or OFF_Plus as well as ON or Plus. A pending AddElectronicKeyPermission job should exist exactly when the access is Plus or OFF_Plus. That test must widen its accepted values, or it will fail on the new key.

Next, I want a test for a system imported beside the demo. I can't drive the full XML import with its progress view, so I'll reproduce its steps. The test writes a minimal export (version 2, mksName 778899) to a temp file and parses it in FirstImport mode. It then creates the system through ISystemsService with the parsed MKS and export version, saves the counters with XMLSystemCountersAdapter, makes the new system current and adds an employee, Babbage. After that it mimics a system change: it resets the systems service and authenticates with the identity read from the system-key port. The risk I want to pin down is that the demo system is not found by its own number on that login, or that the imported system's ID or data get mixed with the demo's. The assertions should cover four points: both numbers 1005 and 778899 are listed; the current system is the demo by ID and number and still has its three persons and three cylinders; the imported system holds only Babbage, matched by ID; and the imported system has no cylinders.

The last test is the overdue-keys notice on the demo. It turns on NotifyOverdueKeys in the configuration and saves it. It starts the notifications manager and stops it in a finally block, so a failure does not leave it running for other tests. It then expects exactly one overdue-key notification for the system. That notification's key should be held by V1, and the header summary should count one notification. Matching the holder through the key ID, rather than only counting notifications, makes sure it is the visitor's key and not the other handed-out one.

Both new tests need the notifications-manager interfaces and the system-type enum in scope. Beyond the demo seeding, I'd also check how system lookup on authentication picks a system when two exist. I'll keep these tests focused on observable outcomes: IDs, numbers, counts and holders.